The lock-state handling has three ordering bugs. A list holding a Suspend entry only rejects Read or Write entries that come after the Suspend, so [Read, Suspend] slips through. Removing duplicate lock states can drop the wrong entries or fail. Releasing a mismatched holder discards the thread's real top holder even though an exception is thrown. All three should behave consistently and leave state intact.

In ValidateList, isSuspendList starts false and, judging by the doc comment, is set only when the loop reaches a Suspend entry. A Read or Write before the first Suspend therefore passes, while one after it throws. I want any mix of Suspend with Read or Write to be rejected whatever the order. Computing the flag up front with a scan over stateList for LockType.Suspend lets the existing per-entry check see the final value from the first iteration. The flag still picks the reverse sort order, so that stays as it was. The doc comment needs rewording to match. The duplicate cleanup calls RemoveAt over indexOfDupsForRemoval in whatever order it was filled. After an early removal, later indices shift, and an index recorded twice is removed twice. Deduplicating and removing from highest to lowest avoids both problems.

In the pop path, holderStack.Pop() runs before the identity check, so a mismatched holder is already gone when the exception fires. Peeking first, throwing on mismatch, and only then popping keeps the stack intact. The Count == 0 check afterward still sees the stack after the pop. Tests should cover three things: [Read, Suspend] and [Suspend, Read] both throw; a list with several duplicates, including repeated indices, ends with the right survivors; and after a mismatched pop throws, the stack still holds the original top holder.